Across the InfoPan UI scripts and the game object scripts (InfoPan, InfoPanLine, InfoPanResource, Block, Dirt), component lookups are cluttered with redundant casts. The generic GetComponent<T>() calls are followed by an "as T" conversion to the type they already return, and the same goes for one AddComponent<T>() call and one animation state indexer. This noise makes the code harder to read and suggests, wrongly, that a conversion is needed. The casts should be dropped so the code reads cleanly, with behaviour left exactly as it is.

Right now every lookup in InfoPan looks like labelGO.GetComponent<MeshRenderer>() as MeshRenderer, and the same pattern repeats for TextMesh, InfoPanLine, SampleSprite and InfoPanResource. The generic GetComponent<T> is already typed as T, so the "as T" does nothing. It converts a T to T. When no component is found the call already yields null, and the existing null checks on renderer, line, spriteComponent, tempInfoResource and tempInfoLine handle that. Removing the cast leaves both the found and the missing case unchanged.

I'll do a plain cleanup and not rework the lookups, for example by caching components or switching to TryGetComponent. That would change structure and behaviour in a change meant to be cosmetic. The same edit goes into InfoPanLine, InfoPanResource, Block and Dirt, so the pattern disappears consistently rather than file by file. In Dirt there are two cases that need a quick check but are not GetComponent calls. The AddComponent<SphereCollider>() cast is just as redundant. For spriteObj.animation["SomethingOnWater"], the indexer returns an AnimationState, so that cast is probably redundant too and only needs confirming. I'm not touching the "Instantiate(...) as GameObject" casts, because the non-generic Instantiate returns Object and the cast there does real work.

There is no runtime behaviour to pin down beyond what already exists. The check is that everything compiles and that a scene using the info panels, blocks and dirt behaves as before. That means panels still get their label text and background size, resource icons get their values, and missing components still fall through the existing null checks without errors.